The shortcut list control leaks GDI resources. Each repaint, owner-drawn item and drag cursor allocates brushes, pens, regions, bitmaps or graphics objects that are never released, so GDI usage climbs during normal scrolling and dragging. Two other problems need fixing too. Resetting the control does not leave it in a clean state for the "default" flag. After a drag ends, the list can keep auto-scrolling on its own. The control should release its drawing objects promptly, reset quietly, and stop all drag-related activity when a drag finishes, so long editing sessions stay stable.

The owner-draw path creates a new SolidBrush inline for every DrawString call. For ordinary command items it builds one brush for the display name and another for the accelerator text, picking light grey when the accelerator is a factory one and DisableDropDowns is set, otherwise e.ForeColor. Tool items do the same with white or blue depending on whether the item is selected. None of these brushes is disposed. The drop-indicator pen, aPen, is also created and never released. OnPaint allocates a Region from the clip rectangle and a background brush for FillRegion, and leaks both. Since these run on every item draw and every paint, GDI handles pile up quickly.

In each draw branch I make one brush, use it for both strings and dispose it afterwards. The colour choice is the same for both strings, so sharing one brush keeps the behaviour and halves the allocations. I could cache brushes as fields, but the colours depend on e.ForeColor and the selection state, which makes caching fiddly. A short-lived brush disposed right away is simpler. aPen is disposed after the line is drawn. In OnPaint I keep the background brush in a local and dispose it after FillRegion. remainingRegion is probably still used while the intersecting items are painted, so I dispose it only after that loop and just before base.OnPaint.

Building the drag cursor creates a bitmap, a Graphics over it, and an object held in f, probably used for drawing the cursor contents. After Flush and GetHicon, none of the three is needed. The icon handle does not depend on the bitmap staying alive, so disposing the bitmap and graphics right after GetHicon is fine. The Cursor is then built from nHandle as before. I still need to check what f is to be sure disposing it there is correct.

The reset routine sets Dirty to false and then assigns Default through its property. The property setter probably has side effects, such as marking the control dirty again or raising a change notification, which would undo the clean state the reset is meant to produce. Other fields in the same routine, like columns and shared, are assigned directly. Writing _default directly matches them and avoids the setter. I still need to check whether anything relies on that notification firing during reset.

The routine that ends a drag stops MouseTimer, clears dropReferenceIndex, restores the arrow cursor and refreshes. It leaves scrollTimer alone. If the drag ended while the pointer was near an edge and auto-scroll was running, the timer keeps firing and the list keeps scrolling with no drag in progress. I disable scrollTimer there before the Refresh. I also need to look at where scrollTimer is started, to confirm nothing restarts it once the drag has ended.

For tests, I want GDI object counts to stay flat across repeated paints, repeated owner-draw passes and several drag-cursor creations. I want the control's Dirty flag to still be false after a reset, and Default to read as false. I also want a drag that ends near the top or bottom edge to leave the scroll position unchanged after a short wait.